The package no longer builds against the current shared classes. The licence enums in `SentinelHardwarekey` have been reshaped. `Licence_TypeVersion` now has members such as `Unknown`, `Office` and `Hotel`, and `Licence_HotelVersion` has `Unknown`, `Light`, `Basic` and `Top`. The CISA daemon status enum names its not-running state `DeamonNotRunnig`. This file still uses the old member names in the software-code translation and in the CISA status indicator, so the package fails to compile. These references need to line up with the enums as they exist today so the package builds and runs again.

`TranslateMelvetoSWCode` sets three out parameters from a Melveto software code string: `SWType`, `HotelType` and `Client`. Before the switch it assigns defaults of `Licence_TypeVersion.Basic`, `Licence_HotelVersion.Medium` and `Client = false`. The cases "01589" through "01594" then override some or all of these. They refer to `Basic`, `Advanced`, `Medium`, `MediumHotelPlus` and `Base`. Separately, the CISA status handler compares `Status` against `CISADeamonStatus.NotRunning` before showing the disconnected icon. The build breaks on all of these because the enum members have been renamed or dropped.

In the other files the same migration maps the type enum to `Office`, `Hotel` and `Unknown`, and the hotel enum to `Light`, `Basic`, `Top` and `Unknown`. For `TranslateMelvetoSWCode` I am only confident of one counterpart: the old `Base` hotel value becomes `Basic`, so "01590" gets `Licence_HotelVersion.Basic`. None of the old `Licence_TypeVersion` values used here has a counterpart I can be sure of. The same goes for `Medium` and `MediumHotelPlus`. I use `Unknown` for those, in the defaults and in the individual cases.

I keep the `Client` flags exactly as they are, since that dimension is untouched. The CISA check is a straight rename to `DeamonNotRunnig`, misspelling included, because that is the member's real name. The surrounding icon logic stays unchanged.

The obvious alternative is to guess which new member each old value corresponds to, for example mapping `Advanced` onto `Top`. I avoid that because a guess hides a product decision inside a compile fix. `Unknown` is visibly a placeholder. The cost is that "01589", "01591", "01592", "01593" and "01594" no longer differ in `SWType`, and some of them no longer differ in `HotelType` either. This mapping needs a proper look from whoever owns the licence editions rather than being treated as settled.

Callers that branch on these values need checking too. One caller elsewhere compares `KeyLicence_Type` against `Unknown` when deciding button visibility. The inline comment saying that cases which set only `SWType` and `Client` keep a default `HotelType` of "Medium" becomes stale, because the default is now `Unknown`. It should be corrected.

A test should pin down what each listed code yields for all three outputs. It should also check that an unlisted code falls back to the defaults, which now includes `Unknown` for `HotelType`. "01590" should be the one code that yields `Licence_HotelVersion.Basic`. For the CISA indicator, a test should confirm that `DeamonNotRunnig` selects the disconnected glyph when the access-control interface is active.